The ServerHelper package download hard-codes the internal mirror's IP address. It uses that address both for the reachability ping and for the port 8888 download URL. It also hard-codes a second manager server's IP in the last fallback. When either server moves, the program has to be rebuilt. These addresses should be read from the application's configuration file, so that deployments can point at their own servers without recompiling.

Today the download path pings a literal internal IP with a 1000 ms timeout. If the ping succeeds, it fetches ServerHelper.zip from that IP on port 8888 and falls back to the public mirror. If the ping fails, it tries the public mirror and then a manager server whose IP is also a literal. The same internal IP is scattered through other download spots in the project, such as the cleanup and ProcessExplorer tools and the update downloader. So I want one configured value shared by all of them, not another constant in code. I'll read ConfigurationManager.AppSettings under the keys "mirrorIP" and "managerIP", build the URLs by concatenation, and leave the port, paths and fallback order unchanged.

The app config needs both keys, and the project probably needs a reference to System.Configuration. If a key is missing, AppSettings returns null. Ping.Send would then probably throw, and the manager URL would come out malformed, so the config must ship with both entries. A test should confirm that the ping and the URLs use the configured values, and that the fallback chain behaves as before.